On Mono, several modal dialogs leave the main window disabled after they are dismissed. Clicking OK in the Composer's key signature dialog, OK in the loop editor that the Performer's sequence tool opens from Properties, or Close in the wave editor opened from Composer > Samples > Edit all return control to the program, but the main window no longer accepts input. The program is effectively stuck. Dismissing these dialogs should leave the main window enabled, and the key signature dialog should still apply the key the user picked. Regression tests should cover all three paths.

Each of these dialogs is opened with ShowDialog. TrkRoll, for example, sets MDI.InModalDialog and then blocks in this.ShowDialog(), and its comment says the call blocks until CmdOK or CmdCancel hides the form. Today the OK handlers in TrkRoll and in the key signature dialog, and CloseBtn_Click in the wave editor, all just call Hide(). On Windows, hiding a modal form ends the modal loop and the owner comes back. On Mono, the windows that ShowDialog disabled are only re-enabled when the dialog closes, not when it hides. So the call returns, but the main window stays disabled.

The fix is to call Close() in those three handlers instead of Hide(). I prefer this to re-enabling g.MDI by hand after each ShowDialog. Manual re-enabling would have to be repeated at every call site, including the nested case where the wave editor returns to the samples dialog, and it would only work around Mono's behaviour instead of using the path it expects. A form shown with ShowDialog is not disposed when it closes, so the callers can still read the dialog's state afterwards. That matters for the key signature dialog, whose picked key must still be applied. I also update the TrkRoll comment so it says the call blocks until the form closes.

Closing rather than hiding means TrkRoll's close override now actually runs on OK. It calls PageMgr.FormIsUnloaded(11) and then forwards to the base class. That base call currently goes to base.OnClosed; it should go to base.OnFormClosed, which probably matches the override and makes sure the FormClosed event is raised. I still need to check that marking form 11 as unloaded on every OK is correct for the places that reopen the loop editor. I also need to check that CmdCancel and the other dialogs' cancel paths, which I am not touching here, don't have the same problem.

The tests need a way to drive a modal dialog from inside its own loop. I'll add a small helper to ViewsTests. It hooks Application.Idle, finds the visible open form whose type name matches, optionally lets a fill callback set controls the first time, and performs a click on the named button. It does this for each "Form.Button" in turn, then unhooks and returns g.MDI.Enabled. Matching by type name and requiring Visible means a step waits until its form actually appears. This matters for the samples flow, where DlgSamples comes back into view after TrkWave closes.

The three tests work as follows. The key signature test sets ComboRootNote to index 2 before OK. It asserts that the main window is enabled and that TrkUtil.TrackKey1 gives -5 for D flat major, which pins down that closing still applies the user's choice. The sequence tool test reaches private Performer members through reflection: it sets m_iWidPopup from AddRunPtool, dispatches the context menu entry, and presses TrkRoll.OK. Afterwards it clears m_fModified so that leaving the page doesn't ask to save. The wave editor test points the song directory at a fresh temporary folder and gives the song a name, so that editing the sample writes its wave there without a Save As prompt. It walks CmdEditSample, CloseBtn and CmdClose.

Each test restores what it changed before asserting, so a failure doesn't leak into later tests. That means the page shown, the song directory and filename, loaded samples, and the temporary folder. The assertion that matters in all three is that g.MDI.Enabled is true once the modal call returns.